After restoring saves from the cloud, the wallet balance is stale. It still shows the coins and currency from before the restore instead of the values in the downloaded save. This persists until something else reloads it. Players should see their restored balance as soon as the cloud data has been written.

The loader walks `saveFiles` and calls `CloudServicesManager.Instance.LoadData(f.Key, WriteData)` for each one. The comment there already says these loads run asynchronously. Right after the loop it calls `Wallet.Load()`, which probably runs before any snapshot has arrived. So the wallet rereads the old local data. `WriteData` later overwrites the slot, drops the `SaveController` cache and clears `IsNewGame`, but nothing refreshes the wallet after that.

I'll move the `Wallet.Load()` call to the end of `WriteData`, after `DropCache` and the `IsNewGame` update, so it reads the freshly written save. With several save files this reloads once per snapshot, not once overall. That is redundant but harmless, and it keeps the last write authoritative. Counting outstanding callbacks would be fragile if one never returns. I still need to check whether `Wallet.Load` reads from the slot `WriteData` writes to. A test should confirm the balance matches the restored snapshot once the callback completes.